With both a back image and a surface image set, the track bar fills the wrong amount. Its mask is scaled against the control size, not the image's, and the vertical fill stops half a line width short. The filled part should match Value.

In the drawing code, the mask width is ControlRectangle.Width divided by GetDrawableWidthHeight().Width, times this.Width. ControlRectangle appears to be in image coordinates when images are used. So the divisor should be the back image's size, but nothing on this class supplies that. The fix I prefer is to override GetDrawableWidthHeight here: it returns BackImage.Size when BackImage and SurfaceImage are both non-null, and otherwise falls back to the base. Every caller then gets the right scale, and I don't have to patch each division. I'll check the base class to see what else calls it. When only one image is set, or none, the behaviour stays as it is today.

The second bug is in the branch that calls RectFilter with false, which is probably the vertical one. The start is offset by LineWidth / 2, but the end is just Y plus (Height − LineWidth) × Value. The span is therefore half a line short, and at small values the end can land before the start. I'll add the same LineWidth / 2 to the end, so the length is exactly (Height − LineWidth) × Value. A test should set both images and a known Value, then check that the fill boundary is at the expected pixel, including at Value 0 and 1.